The print options form no longer builds, because it calls shared helpers by names that the helper modules do not expose. These are the permission check in front of the three print buttons, the byte conversion used when the last-printed date fields are written back, and the form positioning and header-colour theming in the Shown handler. Other forms call the same helpers under a single name each. This form should match them, so that it compiles and keeps doing what it does today: the same gating, the same date write-back and the same theming.

The form gates three buttons, cmdPrint, cmdPrintAndBlock and btnSoloStampa, behind one licence-module call that takes StringTable.GetString2(294330) and False. It calls that helper CheckPermission. The other forms changing with this one that make a licence check all call the same helper IsFieldEditable, where they had used IsFeatureEnabled, IsModuleLicensed, IsFeatureAllowed or PublicFunctionToMethod. That tells me CheckPermission is one more name that does not resolve. I will switch all three call sites to IsFieldEditable and keep the arguments exactly as they are. The branch bodies stay the same: they set _actionCode and call ApplySelections.

The Shown handler has the same problem with AppUtilities. It calls ApplyFormStyle, IsDarkColor and SetControlColors. The sibling forms settle on PositionForm for placement, EqLorlobmor for the dark-header test and AutoForeColorControls for recolouring. The name EqLorlobmor is unclear. Still, it is the name the helper carries and the one every other caller uses, so I will use it rather than add a friendlier wrapper just for this form. A wrapper would bring back the kind of name drift that caused this break. The arguments do not change. The centered path passes AppState.StyleIndex, AppState.ItemCount and False, then sets BackColor from HeaderColor and recolours to white when the test against 175 passes. The other path passes 0, 0 and True. The comment above the block names the dark-colour helper, so I will rename it there as well, or it will point at a method that does not exist.

In cmdPrintAndBlock the three sx_Replace calls pass ByteConverter.ToDefaultBytes(formattedDate). I will write the call as ApolloFormatting.ByteConverter. The unqualified name probably fails to resolve or is ambiguous in this file, and fully qualifying it costs nothing. I do not want to add a project-wide import just for one form. I am only changing how the converter is reached. The conditions stay as they are. Each one still checks for an empty storedDate or one that sorts below _endDate as text, and still writes formattedDate and not _endDate. sx_Commit still comes before Close.

Some edge cases need care. In other forms PositionForm is used as a function that returns a Rectangle. Here it is called as a statement and its result is thrown away, which VB allows. I should still check that throwing the result away has no side effects I am not expecting. I also want the order in Shown left alone. Theming runs before the combo is filled and SelectedIndex is set to 0, and that raises cmbRegistro_SelectedIndexChanged.

Beyond this file, every other caller of the old names has to move to the same names. The forms changing alongside cover several of them, but I still need to search the whole solution for CheckPermission, ApplyFormStyle, IsDarkColor, SetControlColors and the other old names, in case anything is left.

A test should first confirm that the form compiles. After that it should pin down behaviour. Each of the three buttons should do nothing when the check returns False. When the check passes, cmdPrint and cmdPrintAndBlock should set the action code from 282584 and btnSoloStampa from 294420. In cmdPrintAndBlock, an empty stored date or a text-smaller one should be overwritten with formattedDate, and a larger one should be left untouched. For Shown, a dark header colour should turn the controls white, a light one should leave them alone, and the non-centered path should go through the 0, 0, True positioning.